In the IBAN transfer flow, after I enter the tax number and press Next, the tax number entry page shows up again once validation finishes, so the flow loops instead of moving on. Confirming the tax number should move the flow forward, the way the IBAN entry step already does.

EnterTaxNumber derives from PageBase and only overrides IsNextButtonDisabled, which stays true until the user agrees and the input is complete. It has no override for OnNext, so pressing Next runs the base flow straight into validation. When the server asks for a tax number, it probably does so through ValidationDataKey.IbanTransfers.NeedShowTaxNumEnterPage held in ClienveldeNix. That request is never cleared, so when validation ends the navigation logic probably still sees it and opens this page again.

I want to override OnNext so it removes that key from ClienveldeNix and then returns base.OnNext(), the same way IbanEnter clears its own request. The order matters: the key has to be gone before validation runs. The file needs a using for Garvifen.BusinessObjects to reach the key type. I still need to confirm that IbanEnter uses this same pattern and that the server can set the flag again when it really needs the page. A test should check that after Next the key is absent and the flow does not return to EnterTaxNumber.